The game tests carry numeric job prefixes in their names, from J01_ to J17_, and the file's header comment says they cover "J1 to J17". The numbering ties each test to a fixed list of jobs. Anyone who adds, removes or reorders a job has to renumber names or leave gaps, and the header goes stale. I want the tests named only by the behaviour they check, and the header to describe the suite without a count or range. This keeps test names readable in runner output and stable as the set of jobs grows.

Right now every [Fact] method in GameTests starts with a job tag, such as J01_OpensPausedAndSpaceClosesTheWeaponScreenOnce or J17_BulletsAndEffectsAreRemovedAfterTheirDelay. The opening comment says the tests cover each job "J1 to J17". The rest of each name already describes the behaviour in full, and the prefix adds only an index into an external numbering. That index is fragile. Adding a job between two existing ones means renumbering or breaking the order. Dropping a job leaves a hole. The "J1 to J17" range in the comment then has to be kept in step by hand, and nothing checks it.

I could renumber on demand, or move the numbers into a trait or category attribute. Both options keep the very coupling I want to drop. The descriptive part of each name is already unique across the file: CameraKeepsItsOffset, DashSpendsAChargeAndRefills, HealthBarFacesTheCamera and the rest don't collide. So the simplest fix is to strip the prefix and keep the rest of each identifier exactly as it is. For the header, I'll keep its meaning, that the file tests each job and the rules behind it through the example's scene, and just drop the range.

Only the method names change. The bodies stay as they are: Build(), Play(), Step(...), Find(...), Enemy(...) and the assertions are untouched, so the behaviour under test is identical. The methods are plain public methods marked [Fact], and the runner discovers them by attribute, not by name. Renaming them should not affect discovery.

Sorting is one side effect to think about. With the prefixes, the runner's alphabetical display matched job order. Without them, the tests list alphabetically by behaviour. That's fine, since each test calls Build() or Play() itself and the names suggest they don't depend on running in order. It is still worth confirming that no test relies on state left by an earlier one.

I also need to check whether anything outside this file refers to these names. A CI filter, a script or a document might select tests by name or by the J-prefix pattern, and any of those would stop matching. I don't know whether such references exist. I'll search the project for strings like "J0" and "J1" and for the full method names. If a filter depends on the prefix, it has to move to the new names or to a class-level filter on GameTests.

No new test is needed, because nothing in the behaviour changes. The check is that the suite still compiles, and that all seventeen tests are still discovered and pass under their new names, with none dropped by a stray edit to an attribute or signature. I'll compare the discovered count before and after to confirm that.